The §301 import marks a file as done and archives it even when part of its import failed. Two cases show it. The external program can be started without its password, because building its arguments fails quietly and it gets an empty argument string. Or the ANFM and MBEG messages of the file cannot be stored, for example because their table is missing. In both cases the file should stay awaiting import: it should not be archived, and its import log entry should keep status 0, so it is picked up again once the problem is fixed. Data must not be lost silently.

Today `BuildArgString4Exe` catches any exception, logs it and returns `string.Empty`. A failure to build the arguments, such as a password that cannot be decrypted, therefore turns into an empty argument string and the run carries on. After the program runs, the two `ImportAnfmOrMbegMessage` calls for ANFM and MBEG are awaited and their results thrown away. Nothing after them learns whether the messages were stored, and the flow goes on to `ImportData2Db` and, probably, to archiving and updating the log. Both faults are swallowed locally, so the outer logic never sees a failure.

My fix is to let the failures escape instead of inventing a new status channel. In `BuildArgString4Exe` I keep the logging but rethrow, so a missing password stops the import of that file. For the messages I capture the count each `ImportAnfmOrMbegMessage` call returns. If either count is negative, I throw an `InvalidOperationException` that names the file, before `ImportData2Db` runs. Zero must stay valid, because a file can legitimately carry no ANFM or MBEG messages, so the check is strictly `< 0`. I am relying on the surrounding import-and-log code to catch exceptions per file and leave the log status untouched. That probably holds, since this is how other errors end up, but it still needs a look.

`Execute` also needs work. It is a synchronous method that hands back the task from `ImportAndLog`, and the `MDKMAppDbContext` it creates is never disposed. I make it `async` and create the context with `await using`, still assigning it to `Db` so the rest of the class is unaffected. Then I await the chosen task with `ConfigureAwait(false)`. The context now lives exactly as long as the import and is released afterwards, including when an exception escapes. The early returns for failed configuration become plain `return`s.

A test should pin down both faults through the public `Execute`. One case breaks the password in the tenant's connection file and the other drops the `tMdkAnfmMbeg` table. After a run over a single KH file, the `[Archiv]` target folder must be empty and the single `TMdkImportServiceLog` entry must still have status 0.